Pressing F9 in the menu should open the Crosshair X store page for whichever store the app came from. Steam installs should get the Steam store page, Epic installs the Epic product page, and everything else the Microsoft Store page, each with its tracking parameters intact. There is no automated check that the install source is detected correctly, so a regression could quietly send users to the wrong store.

The test class can already start the app after onboarding and feed key events through gHook_KeyDown, so F9 can be driven directly. What is missing is a way to see which link gets opened. The code probably launches links through xdg-open, and an XDG_OPEN_LOG variable seems to point it at a log file. I'll use that: point it at a temp file, set the install-source variable (SteamAppId, EpicGamesAppId, or a name neither store uses to get the fallback), then press F9. I also set STEAM_API_URL to an address that can't answer, so no real network call leaks in. I still need to check how the code reads that variable.

Opening the link may happen asynchronously, so I poll the log for up to 50 tries, 100 ms apart, before asserting. The log must equal the exact URL plus a newline, which catches mangled query strings, and the Microsoft link really does repeat cid. The environment variables are process-wide, so the finally block clears the store variable and deletes the log. That keeps one theory case from leaking into the next.